When a top-list window shown as a race saves its layout, the saved race name is taken from the window title. It comes out wrong or garbled if the caption isn't in the expected form. The saved RACE_NAME should reliably be the race's actual name.

Right now ShowAsRace stores only the wire name and puts "Race: " plus the name into the caption through SetCaptionNote. When the layout is saved, RACE_NAME is rebuilt by finding "Race: " in Text and taking the substring after it. That breaks in several cases. If IndexOf returns -1, the substring starts at -1 + "Race: ".Length, so it returns part of the title. If basedOnName was empty, the caption note is blank while the wire name is still set. Any other text after the note, or a title that itself contains "Race: ", also corrupts the value.

Parsing the UI string back out is fragile, so I'll keep the name in a field alongside _raceWireName when ShowAsRace is called and write that instead, with a fallback to "" when it is null. The caption logic stays as it is. A test should call ShowAsRace with a name and with an empty name, save, and check that RACE_NAME equals the given name, or "" for the empty case.